Item requirement text on cards marks an attribute as met using the hero's current stats, equipment bonuses included. Equipping goes by the hero's own attributes, so a ring's bonus can show a requirement as met that equipping still refuses. The card should match the equip rule.

GetStatsString takes hero.GetCurrentStats() and compares each required attribute above zero against it with >=. Current stats include item affixes, so a hero with 10 own Strength and a ring of +5 Strength sees "Strength 12" marked as met. Equipping checks against the hero's own attributes, per IsEquipmentEquippable, so the card disagrees with what happens when the player tries to equip. I switch the comparison to hero.GetOwnStats() rather than changing the equip rule, because the equip rule is the authority and the text should only describe it. The summary comment should name that rule.

The existing test asserts the opposite, so I rewrite it. It keeps the +5 Strength ring with 10 own Strength. Strength 12 should now be not met, Dexterity 10 met (pinning the inclusive >= bound), and Intelligence 20 not met. The empty string for no requirements stays.